The symbol library and language panes do not fit into the studio the way other document panes do. Opening them should work like any other pane, and the symbol library should not appear to have unsaved changes, since nothing in it can be edited or saved.

SymbolLibraryDock and LanguageDock each derive from DockableContent and implement only IView. The studio's Main.Add probably wires its selection handler to a pane through ISelectable's Selected event, which is how other panes feed the property grid. These two panes do not offer that event, so they cannot be added the same way. I will make both implement ISelectable and declare a MouseButtonEventHandler Selected event that is never raised, because neither pane has anything to show in the property grid. Adding a separate code path in Main.Add just for these panes would be the wrong fix. Both files need System.Windows.Input for the handler type.

The second problem is on the document side. The symbol library document has no file of its own, and Main.Add probably marks such documents dirty. I will override IsDirty on that document so it always returns false and ignores the setter. A test should add both panes to the studio without error, check that the library document still reports IsDirty false afterwards, and check that the property grid stays unchanged when you click in either pane.